Patient messages are not refreshed when a signed-in patient launches the app or brings it back to the foreground. The new inbox and message detail screens need a current list, with an accurate unread count, as soon as the app is ready. Today nothing asks the message sources for messages at the end of the app loading process. When loading completes for a patient with a saved cartridge, the app should fetch the latest messages. The filters on that request should reflect the phone's language, the clinic region, the OS and its version, and the device model.

At the end of the loading flow the service sets `_loadingServiceState` to `Completed`, logs the evaluation status and navigation action, and publishes the result on `LoadingProcessCompleted`. Nothing there touches patient messaging. As a result, the unread count that the inbox subscribes to through `IPatientMessageAggregateService.UnreadMessageCount` is probably never primed at launch. The new inbox view model pages its own messages, but nothing app-wide brings the aggregate up to date when the app starts or resumes.

I want a single place on this service that builds the message filters and asks the aggregate service for a page. The inbox and other callers can probably reuse it later. It fills `MessageFilters` with the current UI culture's two-letter language, `PellaRelUser.ClinicLocation` as the CareLink region, Android or iOS mapped from `ICrossPlatformService.GetMobilePlatform`, the OS version and the model name. It hands those filters to the aggregate service and calls `GetPagedMessage`. That call takes the cartridge's CareLink identity, the trigger source, whether network access is `Internet`, whether a cartridge exists, the device type and the account state. I resolve `ICrossPlatformService` and `IPatientMessageAggregateService` through `ViewModelLocator` at call time rather than adding constructor dependencies. That keeps the existing construction of this service untouched, though I should check that both are registered before loading can complete. The method returns the task, so callers can await the result or ignore it.

In the completion path I only trigger the fetch when `result.CareLinkCartridge` is non-null, so a patient who is not signed in causes no request. I fire it without awaiting and pass `TriggerEventSource.AppMovedToForeground`, so completion and navigation are never held up by a network call. The cost is that an exception from this task goes unobserved. I should confirm that `GetPagedMessage` handles its own failures and logs them. Inside the method the cartridge may still be null for other callers, so I use null-conditional access and fall back to the default device type. Offline is handled by passing false for network access rather than skipping the call, which probably lets the aggregate serve cached messages.

A test should pin down three things. First, completing loading with a cartridge calls `GetPagedMessage` once with the foreground trigger. Second, completing without a cartridge makes no call. Third, the filters carry the expected language, region, OS mapping and model, and a cartridge-less call passes false for has-cartridge without throwing.